When a module is offline, the DCON read paths can return success with an empty response string. Today that is treated as a real reply. The code then indexes into an empty string and crashes, or it stores a blank response and response time on the parameter. The Modbus read path also always reports success, even when the handle it computed says otherwise. Offline or empty replies should be handled quietly, without exceptions and without overwriting the parameter's response. The Modbus path should report its real outcome.

In the DCON paths, each caller runs io.doDCONCmd and, when err equals Err.NoError, copies responseTime and rec onto p and goes on to inspect the reply. Two of those places test rec[0] == '!' directly and then take substrings such as rec.Substring(3, 1). When the module is offline, doDCONCmd can apparently return NoError with an empty rec. That throws an index exception on an empty string, and even where nothing throws, p.rec is replaced with an empty value. The fix is to treat "no error but offline and empty" as "nothing to apply". In the NoError branches I add the condition (!io.isOffline || rec.Length > 0), so online behaviour stays the same. The error branch sleeps 300 ms before retrying, and it currently runs for anything that falls into else. I change that else to fire only when err != Err.NoError, so a skipped offline reply does not trigger the retry delay. At the two rec[0] checks I also require rec.Length > 0, which covers empty replies however they arrive.

I could have changed doDCONCmd itself to return an error code when offline. But the callers clearly expect offline mode to be a normal, non-error state, and a new error code would start the sleep and retry logic. Guarding at the consumers keeps the change local.

In the Modbus read, both branches set handle = Err.NoError and the function returns Err.NoError unconditionally. That hides whatever handle held earlier. I drop those assignments and return handle, so the earlier value flows out. Whether handle is already NoError on every successful path still needs a look; if it isn't, callers will start seeing errors they never saw before. Tests should cover an offline module returning empty rec with NoError and check for no exception, an unchanged p.rec and no sleep. They should also check that online replies still update p, and that the Modbus read returns its handle.